The ribbon controller that drives the shift toggle buttons, the numbered shift menu and the shift combo box keeps all its state in fields with unreadable one- or two-character names. A field is called `bg`, and its members are strings of unusual letters such as `Ⴀ`, `ႷႳ` and `Ⴓ`. Nobody can tell which toggle, list or add-in reference a line touches without tracing it back, which makes bugs easy to introduce. Please give the controller's state meaningful names so the code reads clearly, with no change at all to how the ribbon behaves.

Right now `RibbonController` stores everything in one `ShiftState` struct held in a field named `bg`. The struct's members have unclear names. Five of them are the toggle buttons created in `BuildRibbonControls`. Two are menus. Then come a list of preset images, a list of preset labels, a list of preset integer values, a second image list and a list of custom values. The last is the add-in reference. To know that `bg.Ⴜ` is the Down 2 toggle, I have to find where it gets its `ShiftStep.Down2` tag. To know that `bg.Ⴃ` holds the preset values, I have to read the constructor loop that fills it from -50 to 50 in steps of 10.

I can read each member's role straight off its use. The toggles map by `Tag` to `LevelButton`, `Up2Button`, `Up4Button`, `Down2Button` and `Down4Button`. The list filled with `value` becomes `PresetValues`. Its companion list of invariant-culture strings becomes `PresetLabels`, and the eleven bitmaps become `PresetImages`. The list made with `GetRange(0, 10)` serves `GetImageForValue` for values that fall between presets, so it becomes `RangeImages`. The list that grows in `CollectShapeSizes` and `OnShiftTextChanged` whenever a value has no preset becomes `CustomValues`. The add-in becomes `AddIn`, and the outer field becomes `state`. That matches the naming the sibling handlers (`RibbonHandler`, `LicenseToggleRibbon`) are moving to, where each holds its own `state.AddIn`.

I want a pure rename, not a restructure such as splitting the struct into separate fields or turning the lists into a lookup table. The struct is a value type held in a field, so every `state.X = ...` still writes in place, just as `bg.X` did. Keeping the shape means behaviour cannot drift. The two menu members are a little odd: `BuildShiftMenu` assigns the same `menu` object to both of them, first right after creating it and again after adding it to the controls. I name them `ShiftMenu` and `NumberMenu` and leave that assignment pattern alone for now. Whether both are needed still needs a separate look, outside a rename.

The lines I must not disturb are those that depend on positions and counts. `HandleButtonClick` clears all five toggles in one chained assignment and then checks only the one matching the step, and the rename has to cover all five in that chain. `GetLabelForValue` and the preset-restoring loop in `OnShiftTextChanged` walk indices 0 to 10 over `PresetValues` and `PresetLabels` together, and `IndexOfPreset` walks the same indices over `PresetValues`. The fallback for unparsable text reads index 5 of both lists. `GetImageForValue` indexes `RangeImages` with `(value + 50) / 10`. Each of these keeps its index and only swaps the list name. The comments that already describe these ranges stay correct.

The struct and field are private, so nothing outside this class should refer to them. The other files touched alongside this one rename their own private state and a few static helpers such as `ProgressDlg.GetTypeFromHandle`. None of them reaches into this controller's fields, though a full build will confirm that no stray reference remains.

A test should pin down the behaviour the rename must preserve. Clicking any toggle should leave exactly that toggle checked. Each step should still produce its shift: 0 for Level, 2 and 4 for up, -2 and -4 for down. `GetLabelForValue` should return the invariant string for each preset from -50 to 50. `GetImageForValue` should map -49 to the first range image and 49 to the tenth. Non-preset values collected from shapes or typed into the combo box should still be added as custom items after the preset entries.